Father Rednaxela's random spiral ignores the centre angle it is configured with: each volley is re-centred on the current base angle. The shots should spread randomly around the configured start angle, and the shot-pattern test should expect that centre, not zero.

In the random-spiral range shot service, each bullet gets a random speed and then a random angle. Just before picking the angle, the code writes ExtraData.StartAngle = baseAngle. The range is then built as centerAngle, which is StartAngle, plus or minus RandomRangeSize / 2. That overwrite throws away whatever centre the shooter was set up with, so every shooter using this pattern aims around baseAngle. I drop that assignment so StartAngle keeps its configured value. Re-centring on baseAngle some other way would still hide the configuration. I probably also need to check that PlayerRandomSpiral really wants its configured centre too, since it runs the same code.

The shot-pattern theory test now expects a centre of 90 for FatherRednaxelaRandomSpiral, with spread 30 and speeds from 39 to 43 unchanged. PlayerRandomSpiral keeps its centre of 0. Angles stay null because they are random, so the test pins the centre and spread instead of exact values.